Two problems affect the employer data handling. First, when an employer has no single state and says it contributes in multiple states, it is never counted toward the second document. The multi-state flag has already been converted from "Y" to "X" by this point, so the "Y" check never matches. Second, business name controls still keep periods and curly apostrophes, so "J.B. Co" comes out as "J.B." when it should be "JBCo". Both need fixing so document totals and name controls come out right.

The document count goes up when strCreditReduction is "N", or when strSingleStateCode is empty and strMultiStateContribution is "Y", or when the single state is a credit-reduction state and strNoPayments is non-null and not "Y". The comment there already says createEmployerFile turns "Y" flags into "X", so the multi-state test can never fire for data read in that way. I'll change that test to compare against "X" and update the comment. I'm not touching the "N" credit-reduction test or the strNoPayments test. Whether those also suffer from the conversion probably needs a separate look, and I don't want to widen the change on a guess.

For the name control, the branch strips spaces, hyphens and commas before calling Left(4). I'll also strip "." and the curly apostrophe "’". A plain straight apostrophe is not part of this fix. Tests should check that "J.B. Co" gives "JBCo" and that a name containing a curly apostrophe drops it. They should also check that a blank single state with the multi-state flag at "X" raises documentCount by one, while the same case with "Y" does not.